The stop-motion timeline sizing code is full of bare magic numbers. The base row height of 50, the 67 pixels per frame at scale 1 and zoom 1, and the big and small frame scales of 2 and 1 are all written inline. Nothing says what they mean, and anyone who wants to tune the timeline's look has to hunt them down. These layout defaults should be named and kept in one shared place so they can be read and adjusted without digging through the calculation logic. Behaviour should not change.

Right now the controller seeds its height stream with 50 before the first refresh. On refresh it computes pixels per frame as scale × timelineZoom × 67 and pushes GetSMScale(clip) × 50 into the height stream. GetSMScale returns 2 when the clip has at most one non-audio track and at most one audio track, and 1 otherwise. The same base height of 50 shows up twice, in the initial value and in the refresh, so the two copies could drift apart. The 67 and the 2/1 pair carry no meaning at the point of use beyond a nearby comment.

I'm pulling each of these into a named value on ApplicationDefaults: BaseStopMotionHeight, BaseFrameWidth, FrameBigScale and FrameSmallScale. I'm not adding private constants in this class. Other parts of the UI probably need the same base sizes to line up with the timeline, and a central defaults holder fits that better. Those values need the same numbers as today, and they must be doubles or implicitly convertible so the arithmetic and GetSMScale's return type still work. I still need to check whether ApplicationDefaults already exists or needs these members created alongside this work. I'll keep the existing comments that quote 67 with the worked examples, since the example values stay correct.

The other defaults in this class stay as they are: the effective fps seed of 12 and the zero seeds for pixel streams. The condition in GetSMScale also stays untouched. The tests to write are these. After a refresh on a single-track clip, the height is 100 and pixels per frame is 134 at zoom 1. A clip with two visual tracks gives 50 and 67. Before any refresh, the height stream emits the base height.